In the multiplayer quiz manager, the lifeline that hides two wrong answers stores the buttons it picks in variables named only index1 and index2. These names say nothing about what they hold. The local names should say that they are the first and second incorrect choices, so the method reads clearly. Its behaviour must not change.

RemoveTwoWrongAnswers draws random values with GameManager.RandomGenerator.Next(4). It keeps the first one that differs from _correctChoice. It then draws again until it gets one that differs from both _correctChoice and the first pick. Both picked ChoiceButtons are deactivated and set non-interactable. The logic works, but index1 and index2 hide the key fact that both positions are guaranteed wrong answers. A reader has to trace the loops to learn that. I'm renaming them to firstIncorrectChoice and secondIncorrectChoice, which matches the _correctChoice naming already in use.

This is a pure rename of two locals. The -1 sentinel, the loop conditions, the random calls and the button updates all stay the same. Nothing outside the method refers to these names, so no other code needs to change. No new test is needed. If one already covers this lifeline, it should still pass: exactly two buttons are hidden, and neither is the one at _correctChoice.